Printing the connected nodes on the server is unsafe when another node joins while the print is still running. The loop walks the live entry list while JoinServer can change it, so the printer can crash or show a list that is half updated. A join that arrives during a print should wait until the print has finished, and then go through normally.

PrintConnectedNodes loops over entries with foreach and writes each node id through Program.WriteToSteam, then calls PrintDocList. The loop takes no lock. The loop is probably the only reader not guarded that way, since JoinServer very likely changes entries while holding a lock on the list. In that case a join in the middle of a print changes the collection under the enumerator. That throws, or at least gives mixed output. The simplest fix is to wrap the loop in lock (entries), on the same object the writers use. Copying the list first would let the join go ahead, but then the output could already be out of date. Holding the lock is what makes the joiner wait. I still need to check that JoinServer and LeaveServer really lock entries and not some other object. I also need to check that nothing inside WriteToSteam or PrintDocList takes the server lock in the opposite order, which could deadlock.

The test has to force the overlap. It holds Program.sw so the printer blocks on its first write while it is inside the new lock. Then it starts a thread that joins node 8 and waits until that thread is blocked or has finished. After releasing the lock, the test asserts three things: the printer threw nothing, the output starts with "Node: 7\n", and node 8 can be found for its first document.